In the drug input form, keyboard handling in the drug list grid is tangled: pressing a key runs the handler meant for key release, so confirming or moving through drugs with the keyboard is unreliable. Key presses and key releases in the list should each do their own job once.

Right now the designer wires grdList.KeyDown to grdList_KeyUp, while grdList.KeyUp goes to a separate grdList_KeyUp_1. So the key-down event runs a method named for key-up, and a second key-up method also exists. That mismatch makes it unclear which handler owns what. It probably means key-down work, such as confirming the current drug, is mixed with work meant for release, such as refreshing details. That work may run twice or at the wrong moment. The text box in the reworked code-behind already splits this cleanly: TxtValue_KeyDown confirms on Return or Space and moves the current row on Up or Down, and KeyUp then refreshes details. The grid should follow the same split.

Renaming the existing grdList_KeyUp in place is tempting, but its name suggests key-up, and other code may still use it. Instead I wire KeyDown to a dedicated grdList_KeyDown. That method has to exist in the form's code-behind, probably in the new partial file. I also need to check whether grdList_KeyUp is still used anywhere, and remove it if it is dead. The KeyUp wiring to grdList_KeyUp_1 stays as it is. A test should show that one Enter in the grid confirms exactly once, and that arrow keys move the selection with the details refreshed once on release.